The English comic text lists both hangar chapters as "Hangar I": after "9.Hangar I", chapter 10 reads "10. Hangar I" when it should read "Hangar II". Players see a duplicated, misleading chapter title, so the second hangar chapter needs its correct numeral.

The English comic text in ComixEng is one long string concatenated from many literal fragments, with chapter headings and dialogue separated by CRLF. Chapter 9 is "9.Hangar I" and chapter 10 is "10. Hangar I". That looks like a copy-paste slip, because the two chapters are clearly different places and the dialogue that follows talks about going up "BEHIND THEHANGARS". The fix is to change the chapter 10 heading to "Hangar II". I'm not touching the other formatting quirks nearby, like the missing space in "9.Hangar" or in "PerhapsI’ll". Code elsewhere may split this text on line breaks, so I keep the change inside the single fragment and leave the line structure as it is.

The same work also makes KeyScript and KranItemScript touch `itemImage` only inside their null checks. That is separate from this text fix. A quick check should confirm that chapter 10 shows "Hangar II" while chapter 9 and the line count stay unchanged. Whether another language's comic text has the same typo probably still needs a look.